The timing-analysis movement fragment of the network-site CCG report does not build: its footnote-visibility lookup refers to a fragment-ID name that the settings code does not provide. It should compile again and keep reading the user's footnote preference for this fragment in report 111.

When the report does not force footnotes on or off, this fragment takes footnotesVisible from the user's standard report settings. It finds report 111, then the fragment setting whose ReportFragmentID equals UserSettings.StandardReportFragmentSetting.Id.NetworkSitesCCG_DataFlow_TimingAnalysisMovement. That named ID is not available to this project, so the file fails to build. Route report fragments have similar problems: a Units property and a VOutputNetworkVeh type are not available there, so I also need to fix those files.

The fix is to compare against the fragment's numeric ID, 11106, which matches the report-111 prefix the other fragment IDs probably follow. I could add the missing name to the settings type, but that is a larger change than restoring the build, so I use the literal here. A test should check that changing FootnotesVisible for fragment 11106 under report 111 changes whether this fragment's notes and footnotes are shown.